Several data-service builders are cluttered with explicit casts that add nothing: string characters cast to char, and role, info-type and target-type codes cast to long. This makes the age parsing and event-role code harder to read. It should read cleanly, with behaviour exactly as it is today.

In the age tokenizer, indexing the string `age` already yields a char. So wrapping `age[i]` in a char cast before `char.IsNumber` and `char.IsLetter` is pure noise, and dropping it cannot change how the age string is split into number and letter tokens.

The default-role branch is different. It sets `Role1` to "Principal" and assigns `ROLE1CODE` from `Special_ContentValues.Role_Principal` through a long cast. Removing that cast only compiles if `Role_Principal` already has a type that converts implicitly to `ROLE1CODE`'s type, so I still need to check its declaration. The same cleanup spans other builders (`ECensusEventRoles`, `TARGETTYPES`, `OCCUPATIONTYPECODE`, `EInformationInfoType`, `ContentDir`), so probably these codes are typed so that they convert without help. I prefer dropping the casts over keeping them "to be safe", because an explicit cast can hide a real type mismatch that the compiler would otherwise report.

A test should pin down that age tokenization gives the same output for a mixed string. It should also confirm that an event with an empty `Role1` still ends up with "Principal" and the same numeric `ROLE1CODE` value as before.